Some numeric conversions in the generator and figure code are redundant because the values are already doubles. They add noise and likely trigger redundant-cast analyzer warnings. Please remove them without changing any generated numbers or the written column types.

In NeuralVae, Latent builds the latent draw by mapping a range of size latent through random.Normal() and casting each result to double before ToArray. The method returns double[], so if Normal already yields a double the cast does nothing. Dropping it leaves a selector that has to produce double for the method to compile anyway, so the compiler confirms the assumption. Since a double-to-double cast is an identity, the sequence of draws from StableRandom and the values given to the decoder stay bit-for-bit the same. Draw, which uses those latents, stays reproducible for a given seed.

The same cleanup applies in RegimeFigures. There the row is built with year.ProjectionYear cast to double. The comment there says step and year are written as doubles. I need to check that ProjectionYear is really a double, probably yes. If it were an integer type, removing the cast would change the boxed type in the row and break that comment. Step keeps its cast. A test should pin a seeded Draw output and the element types of a written row.